When the main window is reset, for example after logging out or switching views, the Generalbass view stays as it was: its header panel remains in place and visible, and its Tonsatz control stays on the form. It should be hidden and cleared like the other views, so the next user or session starts clean.

In md_main the reset routine handles each view in turn. For Tonsatz it moves pnl_ts_header off to x = 1200, hides it, and calls ts_zurücksetzen(). It does the same for the Funktionen panels. The Generalbass view has no such step, so after a reset pnl_gb_header can still show. The ctl_tonsatz instance that Generalbass_Vorbereiten creates also stays attached to frm_main. Preparing the view again would then probably stack a second control on the form.

I follow the existing pattern and do not invent another one. I move pnl_gb_header to 1200 on its current Y, set Visible to False, and call a new reset routine in md_generalbass. That routine removes TonsatzControl from frm_main.Controls and sets it to Nothing. Controls.Remove ignores an item the collection doesn't contain, and I expect it to ignore Nothing as well, but I still need to check that before relying on it for a reset before first use. A test should open the Generalbass view, reset, and then assert that the header is hidden and that no ctl_tonsatz is left among the form's controls.